The master-data header parsers give unclear names to the two halves of a "Name/xx" column header. In some they are "left" and "right", and in others the suffix is called "defaultText", which is misleading. The suffix is really a language code. The names should say what each half is, consistently across the parsers, so the localization handling reads correctly. Behaviour must not change.

In the setup method of TutorialTownEventMasterData, each header cell is split on '/'. The first part goes into "left" and drives the switch over "Timing", "Path", "Title", "Text" and the other columns. The second part, or null when there is no slash, goes into "right" and is handed to assignLocalizedIndex for Title and Text. Neither name says what the value means. The sibling parsers (QuestEvent, Staff, Quest) call the suffix "defaultText", which suggests default content rather than a language selector. I am renaming the values to headerName and languageCode everywhere, and I am also updating the comments in StaffMasterData and QuestMasterData that still mention "Name/Default".

This is a pure rename of locals. The split, the null-when-no-slash rule, the switch cases and the warning for ignored columns all stay exactly as they are, so no new test logic is needed. An existing parse test should still pass. It should cover a plain "Title" header, a "Title/xx" header with a language code, and an unknown column. The remaining parsers I have not yet looked at probably use the same pattern and need the same rename for consistency.